The database update repository only works on SQL Server Compact, SQL Server and MySQL. On SQLite or PostgreSQL the rating write has no command to run, so ratings are never saved there. It still uses the old SQL Server and MySQL client libraries, the old database type names and the old logger and genre-repository contracts that the rest of the data layer is moving away from. I want it to work on all five database types through the current providers and contracts. I also want it to be able to store external ids for references by id type, optionally replacing the ids already stored for those references.

Right now the rating write picks a command by `Connection.DatabaseType`: a `SqlCeCommand` for Compact, a `SqlCommand` with `TIMEOUT_VALUE` for SQL Server, and a `MySql.Data` command for MySQL. A second switch adds `@detailId`, `@userId` and `@rating`, writing `DBNull` when the rating is zero or less. Neither switch has a default, so for SQLite or PostgreSQL `cmd` is never created and the write cannot run. The file also imports `System.Data.SqlClient` and `MySql.Data.MySqlClient`, uses the enum names `SQLCE` and `MSSQL`, takes an `ILog` and calls `log.SetClassName`, and calls `Log.Error` with a trailing `false`. The other repositories are dropping all of these.

For the provider-specific branches I'll keep the existing structure and only swap the types: `Microsoft.Data.SqlClient` for SQL Server and `MySqlConnector.MySqlCommand`/`MySqlConnection` for MySQL. The enum cases become `SQLServerCompact` and `SQLServer`. I won't add hand-written SQLite and PostgreSQL branches. Instead the default branch asks the shared `DbConnection` for its own command via `CreateCommand` and sets `CommandText`, and the parameter default uses the `AddParameters` extension from `Helium.Dal.Core.Helpers` with a list of `DatabaseParameter`s and the database type. The artist helper's default branch is built the same way, so both places share one pattern, and the helper decides how each provider binds a value. The `@rating` parameter in that list must keep the same rule: `DBNull.Value` when `Rating <= 0`, otherwise the rating.

The contract changes follow. The constructor takes `IImLog` in place of `ILog`. `IConnection` is aliased to the one under `Helium.Dal.Core.Abstractions.Interfaces`, and the genre repository is spelled out with its full name under the same namespace, since the short names are probably ambiguous now. `SetClassName` goes away, and `Log.Error` loses its boolean. The genre and label calls (`CreateGenre`, `GetGenreId`, `CreateLabel`, `GetLabelId`) now receive `Connection.DatabaseConnection`, so lookups and inserts run on the connection this repository already opened. That matters because the constructor opens the shared connection for commands that never open it themselves. `AddToCache` still gets the id right after creation, so the later lookup loops find genres and labels created in the same pass.

The external-id storage is a new public method on this repository. It takes a dictionary from reference id to id string, an id type, a step size and a delete flag. When delete is set, it walks the reference ids in chunks of `step` and runs one drop statement per chunk, with the ids joined by commas and `@idtype` bound. It then inserts a row per reference with `@idtype`, `@id` and `@referenceid`, skipping references whose id is null or empty. This way, clearing a reference's ids and giving no new one just drops what was there. The keys are ints, so joining them into the statement is fine. The SQL comes from `UpdateDatabaseSqlRepository.DropIds` and `CreateId`, and I need to confirm both exist with those parameter names.

Other places must move with this. `IUpdateDatabaseRepository` needs the new method. The genre and label repository interfaces need the overloads that take a connection. The DI wiring probably needs a look for the `IImLog` and aliased `IConnection` registrations. `AddParameters` must handle SQLite and PostgreSQL.

Tests should cover a rating write on SQLite and PostgreSQL: a positive rating is stored, and zero or a negative rating stores NULL. A second test runs the id method with delete on more references than `step`, checks that all old ids of that type are gone, and checks that references with empty ids get no row. A third confirms that genres and labels created in a pass resolve through the cache on the same connection.